Playing a mode again without reloading the scene carries state over from the previous run. The score multiplier keeps its old value, and the rewarded-video continue counts as already used, so a miss goes straight to the end screen. A timed challenge after an untimed one can drain at the wrong speed. The ball given by a continue ignores the challenge's special ball. In Cut the Rope, releasing during the first swing leaves the rope pivot turning. Leaving right after starting, before the first hoop appears, does not reliably reach the menu. Every start should behave like a fresh one.

Most of the modes reset their state in InitMode, and then GameStart begins play. NormalLikeGameMode sets perfectChain back to 0 there, along with isGameOver, hasGameStarted and hasBounce. It does not touch multiplier, isOvertime or isAskingRewardedVideo. So after one run ends with a continue used, the next InitMode/GameStart starts with the multiplier still high and overtime still flagged. The first swish then scores too much, and the next miss is not offered the rewarded video. The timed branch sets timerStart from the challenge's Time but never puts timerSpeedMultiplier back to 1, so a value left from an earlier run can change how fast the bar drains. CutTheRopeMode has the same gap with isOvertime and isAskingRewardedVideo.

The continue respawn in NormalLikeGameMode builds the new ball from InventoryManager's CurrentBallParameters. InitMode has already chosen currentBallParameters, and it prefers challengeSpecialBall when the challenge has one. The respawn should use currentBallParameters so a continue keeps the special ball. I prefer that over checking the challenge again at respawn time, because the decision stays in one place.

In Cut the Rope, the first swing is a DORotate to -50 degrees whose tween is never stored. Only the looping sequence built in its OnComplete is assigned to pendulumTween, and that is what ReleaseBall kills. If the player releases within the first 0.5 s, pendulumTween still points at nothing or an old tween. The first swing then finishes and its OnComplete starts the endless loop with no ball on it. I will assign the first DORotate to pendulumTween as well, so the kill that ReleaseBall already does covers both phases, and OnComplete replaces the field with the sequence once the swing ends. A killed tween should not run its OnComplete, so no loop starts after an early release. That is better than adding a second field that ReleaseBall would also have to remember to kill. The reset path in CutTheRopeMode also calls currentHoop.transform.DOKill and RemoveHoop without checking, which probably fails when no hoop has appeared yet. I will guard it on currentHoop. Exiting ColoredHoops before the first hoop slides in probably has a similar unguarded path, and it still needs a look.

I am resetting in InitMode, not in the game-over or end-panel code, because InitMode runs on every start. A restart then cannot depend on how the previous run ended, whether by a miss, a timeout, an exit or a declined continue.

In the tests I will add a helper that calls InitMode and GameStart on GameManager's CurrentMode, the way a restart does. The NormalLike multiplier test will check that after a restart the first swish scores 2 and a later ground hit opens the rewarded video panel again. The Cut the Rope test will first use up the continue and reach CHALLENGE FAILED, then restart and check that a miss offers the continue again. After a watch and a release during the first swing, it will record the pivot's eulerAngles and expect them unchanged 0.3 s later.

The continue test will set a special-ball prefab on the challenge, call PlayAgain, and expect the continued ball to be named "Special Ball(Clone)". The untimed test will set the challenge's Time to 5, restart, and expect the timer bar fill to be about 0.5 two seconds after a tap. The ColoredHoops test will touch, run two frames, click exit and expect the menu panel before it plays normally.